The IPTV layout code in MainActivity is named "Premium IPTV" (its build, apply and update routines and the flag that tracks them), which misdescribes what it does. It should be renamed to describe the stream stage it sets up, with behaviour left exactly as it is.

This is a pure rename across the partial class files of MainActivity. BuildPremiumIptv sets up the IPTV toolbar, volume slider and deck. ApplyPremiumIptv re-parents the screen into the deck only when mode changes compared with premiumIptvApplied, then restyles the surfaces. UpdatePremiumIptv refreshes status text while in IPTV mode. "Premium" suggests a paid tier, but the code just reshapes the player stage for streaming. So I rename all four to BuildStreamStage, ApplyStreamStage, UpdateStreamStage and streamStageApplied, and I keep the logic as it is.

Every call site has to move together, or the partial class will not compile. That means the theme-refresh path here, the layout build, the mode switch, the periodic update, and the comment in the volume slider handler that names UpdatePremiumIptv. I should grep for leftover "PremiumIptv" strings, and probably reflection or test references too. No behaviour change is intended. A test, if one exists, should only confirm that switching into and out of IPTV still re-parents the screen once per transition.